Adding many objects through an undoable step, such as a large paste or import, gives the user no sign of progress, so the application looks stuck until the add finishes. The service's progress during such an add should appear in the application's progress window, both on the first run and on redo. How the step adds objects in each case should not change.

This generic undo/redo step base already names its objects in the description (GetObjectName) and collects new ids from the service's ChangeInfoCollection. The add itself goes through an overridable AddAsync, and I don't see progress being routed anywhere on that path, so the service's reports during a long add are lost. The add options now carry a ProgressReporter, which is an IProgress of ProgressEventArgs. So I override AddAsync here to call ServiceBase.AddRangeAsync myself and pass a reporter that forwards to a new virtual OnProgressChanged. I keep the existing option split. On the initial execution I use AddOperationOption.None with limits enforced. On redo I use BackupAndKeepIds with IgnoreLimits set, because the objects come back with their old ids and an undo restores what was there before.

OnProgressChanged resolves IApplicationService through UIServiceProvider.Instance and calls ProgressService.UpdateProgress with the value and message. Every step in that chain is null-conditional, so a run with no UI, such as a unit test, skips the call instead of throwing. Because the method is virtual, a subclass can handle StatusEventArgs, which adds parameters such as renamed names. One thing still needs a look: Message is a localization key, and I need to confirm that UpdateProgress translates it. This also makes the core step depend on Bellero.UI.Shared.Common. Tests should check the option flags on the initial run and on redo, check that a reported value reaches OnProgressChanged, and check that there is no failure when no UI provider is registered.